When a feature's condition depends on the core resolver, only the features that directly inherit from it are found to be affected. Features that inherit from those features are missed, so a chain like A ← B ← C leaves C out. All features that depend on an affected feature, however many levels deep, should be reported so that their state stays consistent.

Today GetFeaturesDependentOnCore takes every feature whose condition uses the resolver and maps it through EnumerateDependentFeatures. That method walks all toggles from _featurePolicies and yields a toggle's key when CheckConditionDependsOnFeatureRecursive says its condition refers to the given feature, skipping a toggle that inherits from itself. It stops after one step, and the comment in GetFeaturesDependentOnCore says outright that only one level of inheritance is followed. Grandchildren of an affected feature are therefore never reported.

I plan to make the walk recursive. For each matching toggle I recurse on its key and yield what comes back, instead of yielding the key alone. The code after the loop, which probably yields the feature itself (the self-inheritance comment suggests this), then produces every descendant. Cycles between toggles would otherwise recurse forever, so I carry a visited set through the recursion, add the current key on entry, and skip toggles already visited. The private EnumerateDependentFeatures keeps its signature and starts with a fresh set, so each root gets its own set. Keys can still appear more than once across roots, and I update the comment to say so. Tests should cover a three-level chain, a cycle A↔B ending without a stack overflow, and a self-inheriting toggle still appearing once per root.